The SDK reports an unconnected object by passing the bare number 3100 to the error handler, and it does this in many places across many files. The code should name that condition so it is readable and searchable. All callers must stay consistent, and the reported error must not change.

Today, when a method finds the object is not connected, it calls HandleNotateError with the literal 3100. In this file that happens in the else branch of the method just before GetAbbreviation and in GetAbbreviation itself. Other property getters and setters in the SDK use the same literal, sometimes followed by a default return value such as 0, false, an empty string or ToolbarIconSize.Large. The number says nothing about what it means, and it is easy to mistype in one spot.

I plan to pass NotateXpressResult.Error_ObjectNotConnected at every such call site, in every file. This assumes that enum member holds 3100 and that HandleNotateError accepts the enum, either through an overload or by taking that type; I still need to check both. The default return values and the control flow stay exactly as they are. A test should confirm that calling these members on an unconnected object still raises the same error code as before.